There is a "use HTTPS" preference (UseHttps). When it is turned off, every API call falls back to plain HTTP, and that includes account registration and all the log-in calls: BelveLia, Xbox Live, Discord and token log-in. Those requests carry passwords and log-in tokens. They should always go over HTTPS, whatever the preference says, so that turning the option off never sends credentials unencrypted. Other requests may keep following the preference. Registration and log-in should otherwise behave exactly as they do now.

Right now each of the five credential-carrying methods builds its base address the same way. RegisterNewBelveLiaAccount, BelveLiaLogin, XboxLiveLogin, DiscordLogin and TokenLogin all format API_BASE_URL with prefs.Language.GetAbbreviation(). Then, if prefs.UseHttps is false, they replace "https://" with "http://". The replacement shows that API_BASE_URL starts with https, so the downgrade happens only because of that one conditional line. Each method then appends its own path, such as "users/register/belveliaaccount" or "users/login/byToken".

The smallest fix is to stop applying the downgrade in these five methods. They then keep the https address that API_BASE_URL already gives them. I'll leave a short comment where the check used to be, so nobody adds it back thinking it was forgotten. I considered a shared helper that builds the base URL with a "force HTTPS" argument. That would touch every caller for little gain, because each method already repeats the same two lines. Removing UseHttps altogether would change behaviour for requests that carry no credentials, and the task does not ask for that. The prefs argument is still needed for the language abbreviation, so the signatures stay as they are.

There is one edge case. A user who turned UseHttps off because HTTPS fails on their network will now see log-in and registration fail rather than fall back to HTTP. That is the intended trade-off, and the error path in these methods is otherwise unchanged. The apiUrl line in TokenLogin has odd extra indentation; I'll leave it, since it has no effect. Any other places that log in or send tokens, and any settings text that describes UseHttps, still need a look, so the option is not presented as covering log-in.

A test should call each of the five methods with UseHttps set to false and check that the outgoing request URI uses the https scheme. It should also check that the language abbreviation and path segment are still correct. A second check should confirm that a request that does not carry credentials still honours UseHttps being false.